The device's serial port field is named strUUTComPort, but it holds a SerialPort object, not a string. The "str" prefix misleads anyone reading the connect, disconnect and I/O code. The field should carry a name that matches its type, and nothing else should change.

zImuDevice.strUUTComPort is assigned from the AutoDetect port. It is opened and closed, has the MonitorSP_DataReceived handler attached and detached, has its buffers discarded, is written to with WriteLine, and is passed to ProcessSetConfigSettings. Every one of those uses treats it as a SerialPort, so the "str" Hungarian prefix is simply wrong. I'm renaming the field to spUUTComPort, with "sp" to match the MonitorSP naming, rather than wrapping it or adding an alias property. An alias would leave two names for one object, and a pure rename keeps behaviour identical.

The declaration lives in the device class, and every reference has to change with it. That includes the shutdown path here, the tab-selection handlers, the heartbeat teardown, the config tab's PortName and BaudRate lookup, and the BIT command senders. Some of these probably sit in files I haven't touched yet, so I'll let the compiler find any I miss. The odd "DataReceived += null" line keeps its current meaning. A build with no remaining strUUTComPort references is the check, plus a connect/disconnect smoke run.